The View/Edit RAM window has no end-to-end test. Today nothing checks that it reads a page of RAM, moves to the next page, writes an edited page back with Save Blk, shows that edit when the page is read again, undoes an unsaved edit with Restore, and puts address-led rows on the clipboard through Copy Hex and Copy ASCII. The window also has to run where Windows scroll messages are missing, such as Mono, without failing. Without a test, regressions in editing device memory go unnoticed.

The transfer tests connect to a simulated device and drive forms with UI.Answer and UI.Fire, but none of them opens frmHexEdit through btnViewRAM. I want one test that covers the whole edit cycle. A catch is that the form is shown while its Load still reads the first page. So the answer handler checks whether rtbAddr.Text starts with "00000x". If it does not yet, the handler re-registers itself and returns. It does not act on a half-filled table.

Editing rtbHexTbl fires its VScroll handler. That handler calls SendMessage with EM_GETSCROLLPOS and EM_SETSCROLLPOS to keep the address and ASCII boxes lined up. Where user32 has no SendMessageW, as under Mono, that call throws a TypeLoadException and would break the test. I wrap those calls in a Try that catches only TypeLoadException, so the columns just scroll on their own there. I would rather do that than drop the sync, which Windows users rely on. The matching handler in frmSerMon gets the same guard. Other SendMessage call sites probably need a look too.

In the test, I go Next to the second page and replace the first byte pair with "41 42". Then I Save, go Back and Next, and read the first eight characters. Next I type "FF" over the first byte, press Restore, and read again. Both reads must be "41 42 00". That pins down that Save really writes and that Restore returns to the saved page, not to stale data. The clipboard checks expect rows that start with "00010x", a tab, and tab-separated hex, and ASCII rows led the same way.